Several canvas context calls send the wrong thing to the browser. BezierCurveTo takes only one control point, although a cubic Bézier curve needs two. AddColorStop sends addColorStop to the context itself rather than to a gradient. The Data property reads a "data" property of the context, which a 2D context does not have. Each of these calls should produce the script the browser expects. The form tests should also confirm that the form's reset event reaches the server handler. Without these fixes, drawing curves and gradients from the server does not work.

Right now BezierCurveTo(cpx, cpy, x, y) sends four arguments to bezierCurveTo. The browser's method takes six: two control points and an end point. AddColorStop(stop, color) calls ExecuteMethod on the context's own ScriptHandler, and a comment there admits it goes to the context and not to a gradient. That call cannot work in a browser, because addColorStop belongs to CanvasGradient. Data wraps GetPropertyReference("data") on the context, which has no such property.

For the curve, I add cp2x and cp2y and pass all six values in order. For the gradient, I could have CreateLinearGradient return an object that carries its own AddColorStop. Keeping the method on the context and taking the Gradient as its first parameter is the smaller change to the API, though. It also keeps the call readable as context.AddColorStop(context.CreateLinearGradient(...), 0.5, Color.Red). The call then goes through gradient.ScriptHandler, so the script reads "$5.addColorStop(0.5,\"Red\");". For Data, the closest meaning is the image data of the whole canvas. So Data becomes GetImageData(0, 0, Width, Height). That costs two round trips, one for canvas.width and one for canvas.height, and then creates a getImageData reference. Callers switching from the old Data now pay for those queries. I document the property so this is clear.

These are breaking signature changes. Any callers of BezierCurveTo and AddColorStop elsewhere in the project need updating, and I still have to search for them. A Color argument in AddColorStop is sent as its name, "Red". Colors read back from the browser may come as rgb()/rgba(), and the conversion helpers are being taught that in a related change.

The canvas test should pin down the exact script sequence. That means the six-argument bezierCurveTo, the $5 gradient creation followed by addColorStop on $5, and then the width and height queries. After those come the getImageData(0,0,40,30) reference and reading $6.width, with "40" added to the enqueued values and the wait raised to five items. The form test gains an OnReset handler. After reset() is sent, the test picks the event id out of the next message with EventTests.EventId and sends back the onreset event. It then waits for seven entries and expects "reset" last. The tests use Color, so the file needs System.Drawing.